The import code is split between two type names. The column definition class declares its column type using one enum name, while the import profiles (tree accounts, receipts, journal lines) build their column lists with a different enum name. Because of this the profiles and the definition disagree on types, and the import screens probably don't build cleanly. Column definitions should accept and expose the same column-type enum the profiles use, with default widths and ignored-column behaviour unchanged.

Today `VelratoImportColumnDefinition` types its `ColumnType` property and its constructor parameter as `VelratoImportColumnType`. It also uses `VelratoImportColumnType.Text` in two places: when choosing the default width (150 for text, 100 otherwise) and as the column type passed in `IgnoredColumn`. The profiles, however, now pass `SilaImportColumnType.Text`, `.Date` and `.Decimal` into this constructor and inherit `SilaImportProfile`. So the enum the callers speak is `SilaImportColumnType`, and the definition class is the odd one out. The smallest consistent fix is to retype the property and parameter and update those two uses. Renaming the class, or converting between two parallel enums, would touch every profile again and risk value mismatches. The class keeps its Velrato name because the profiles still construct `VelratoImportColumnDefinition`.

Nothing else in the class should move. That covers trimming of the name and caption, copying the aliases with a Nothing array becoming an empty list, `Lookup` defaulting to "", and `IgnoredColumn` returning a text column with `Ignored = True`. The comment on `Lookup` still mentions `VelratoImportLookupKind`; whether that name still matches the lookup type needs a look, but I'll leave it. Any other code that reads `ColumnType` and switches on the old enum, such as grid builders or value parsers, probably needs the same retyping, so I'll search for remaining references. A test should build a definition for each column type and check that only Text gets width 150. It should also check that `IgnoredColumn` yields a Text column marked ignored, and that a Nothing aliases array gives an empty list.